Several test classes each copy the same polling loop and the same server-state shortcut, with different timeouts and different habits about waiting for the phone to go idle. The benefits tests should use one shared version, so every suite waits for background work the same way.

Right now BenefitsTests defines its own State property over Fixture.Server.State. Its OpenBenefitsMenu signs in and then polls Phone.Current every 50 ms, for up to 30000 ms, until it is a MetroTileActivity. Only then does it tap "item grid 2" and assert a FragmentContainerActivity. The same loop and property appear in the self-service, card-profile, claims and other suites. Their Until helpers use timeouts of 10000, 15000 or 20000 ms, and one does not call Phone.WaitIdle. I am moving State and a single bounded Until into the shared base class. It defaults to 20000 ms and always ends with WaitIdle, so each class stops keeping its own copy.

Here I drop the local State so the class uses the protected base member, and I drop the inline loop. The wait for the tiles still has to happen somewhere. Otherwise "item grid 2" could fire while the splash is still loading the member on its own thread. So I need to check that SignIn now reliably ends on the tiles. If it does not, OpenBenefitsMenu should call Until with a condition on MetroTileActivity. The Stopwatch and Threading usings may become unused. A test should check that OpenBenefitsMenu still lands on FragmentContainerActivity every time, with no flaky runs.